When a task's child, predecessor or resource ids change in the bound data source, the task tree does not follow. Listing a task under a new parent can leave it under its old parent as well. Dropping a child id makes that task disappear from the project instead of moving it to the top level. Re-reading predecessor or resource ids adds duplicates and keeps entries that are no longer listed. Edited child ids are also ignored when the tree is rebuilt. The tree should always match the current ids, without losing tasks or the links between them.

When a task's children are repopulated, the code reads the child ids and looks up the matching tasks. It then clears `task.Tasks` and adds those tasks back. It never takes a listed task out of the collection of the parent that currently holds it, so one task can sit in two places. Any task that was a child but is no longer listed is dropped with the clear and never placed anywhere else, so it falls out of the tree. Predecessors and resources have a related flaw. Each parsed item is appended straight to `task.Predecessors` or `task.Resources`. Processing the same id string a second time doubles every entry, and an id removed from the string leaves its entry behind.

Caching is a second cause. `GetChildTasksIds` probably stores its result in `_childTaskIds`. Nothing evicts that entry when the data item's child-ids property changes, and `PopulateTree` does not reset it either, so a rebuild can use stale ids. I will remove the task's entry and re-read it in `ProcessDataSourceIdsPropChange` when the prop is `StorageProp.ChildTaskIDsKey`. This has to happen before the `_inPopulateTree` early return, because a write made while populating still changes what the data item holds. `PopulateTree` will clear the whole cache right after `ClearTasks(_root)`.

For children, I will take a list of the currently held tasks that are not in the new list before clearing. Each listed task is removed from its current parent first, then added under this task. The unlisted tasks go to `_root.Tasks`, which keeps them in the project. One alternative is to rebuild the whole tree on every change, but that is heavier and would disturb unrelated tasks. Simply leaving unlisted tasks out repeats the data loss.

For predecessors and resources, I will parse into a local list first and then reconcile with what the task already holds. Items no longer listed are removed, and listed items are added only if they are not already there. Clearing and re-adding would be simpler, but it would churn every dependency and resource, raising change notifications and possibly disturbing links that did not change. I will read predecessors through `GetDependenciesIfAllocated(true)` and resources through `HasResources`, so a task with none does not allocate an empty collection. The predecessor check uses `List.Contains`, which relies on `ProjectTaskDependency` equality. I still need to confirm that this compares by value and not by reference; otherwise a re-parsed dependency never matches. For resources I will compare `ResourceId` and `Units` explicitly, because a changed quantity should count as a different entry.

Moving a task between parents removes it from the tree for a moment. Outside a load, that step probably lets the project drop the task's dependencies or raise errors. `PopulateTree` already avoids this, so I will do the same here. `ProcessDataSourceIdsPropChange` will call `_project.BeginLoadData()` before its work and `EndLoadData()` in the finally block, so a moved task keeps its links. Blocking-error handling elsewhere is changing alongside this, and I will check that anything it reports during such a load is still caught.

Tests should cover the following:
- Changing a parent's child ids moves a task out of its old parent, and the task appears exactly once.
- A child dropped from the list lands under the root instead of vanishing.
- Dependencies on a moved task survive the move.
- Reprocessing the same predecessor or resource string leaves the counts unchanged.
- Removing an id removes the matching predecessor or resource.
- A resource with changed units replaces the old entry.
- A full `PopulateTree` after editing child ids uses the edited ids.